When the first commander declines a neutral army's offer to join, the pre-battle menu should lead into a real fight. The player, as the human controller, fights it in the battle scene. Once the army's troops are slain, the game returns to the adventure and shows the post-battle menu. After confirming that menu, the army is gone from its tile and the commander has gained the experience of its troops. This whole round trip from adventure to battle and back is not covered end to end today. It is the core loop of the game, so it needs a test that exercises it through the running player.

The adventure menu tests already drive the player through the host. They start an adventure with click, tile and frame commands and assert on the scene dump. The class also has a private static `Resolve<T>` helper that reaches into the `SceneContext` container through `Object.FindObjectOfType`. Probably nothing in the class still calls it, and it is the only reason for the Zenject import. Reaching into the container also goes against the black-box style of the rest of the tests, which only look at dumps. I will drop both the helper and the import.

The new test starts the way the other neutral-army scenarios do. The commander moves to tile 12 5 and clicks NoButton on the hostile join menu. The pre-battle menu should then name `Commanders/Hostile0/Name` as defender and offer only the `_battleButton`, with no `_readyButton`. That pins down that this is the single-player path rather than a multiplayer ready handshake. After clicking battle, the player log should contain `[HumanBattleController: Main]`, and the dump should contain `BattleHUDInstaller`. Those two checks show the battle scene actually loaded and that the human controls it, not an auto-resolver.

Fighting a full battle by clicks would make the test slow and fragile. So I want a host command that slays the defender's troops directly and lets the battle's own end detection run. Adding that command needs a change in the player host. The battle-to-adventure return and the post-battle menu may also need work elsewhere, and I still need to check them. The frame counts I give (400 into the battle, 600 back) are generous so that scene loads finish.

Back in the adventure, the dump has to show `AdventureHUDInstaller`. `PostBattleMenu` with `_confirmButton` should follow the same defender name within a few lines. After confirming, no object may remain at (12.00, 0.00, 5.00). The commander's `ExperienceText` should read "300 / 1000", the experience of the army's three troops. That checks the result really flows back into adventure state rather than only closing the battle scene.